The product-vendor simple view model exposes vendor and product-vendor link fields, but not the product's extra descriptive fields. Code that works with a vendor's product list cannot read or filter on the secondary descriptions (2 through 4), the six user-defined fields, the manufacturer part number, or the department, category and subcategory. Screens and exports that show vendor products need these values to be as complete as the product screens. The wanted outcome is that these product attributes are readable and settable on the view row model like any other column.

The view row class, viewProductVendorSimpleDataRow, declares each column twice. First there is a static readonly EntityColumn carrying the owning type, the column name and the CLR type. Then there is a virtual property whose getter and setter go through GetColumnValue and SetColumnValue with that descriptor. The list ends with ProductVendorId, ProductVendorIsPrimaryVendor and ProductVendorVendorItemNum. No column exists for Description2–4, UDF1–6, MfgPartNum, Department, Category or SubCategory, so callers have no typed way to get at them.

The need is simply that the model does not cover these product attributes. I'm treating them as part of the view's shape. The column names I register have to match what the underlying view returns, because the EntityColumn name is probably what the mapping uses to bind values. That means the database view definition, which sits elsewhere in the project, probably also has to select these columns under exactly these names: Description2, Description3, Description4, UDF1 through UDF6, MfgPartNum, Department, Category, SubCategory. I need to check that the view really joins in the product data and that Department, Category and SubCategory come back as text. If they come back as ids, typeof(string) would be wrong.

I'll follow the existing pattern rather than add a side dictionary or a separate DTO. The base class already handles storage and change tracking through the EntityColumn descriptors, so new columns declared the same way join in automatically. Hand-written properties with backing fields would skip GetColumnValue and SetColumnValue, and probably lose whatever dirty tracking or query support the framework builds from those descriptors. The properties stay virtual like their neighbours, so any proxying or overriding behaves the same. I'll add the declarations after ProductVendorVendorItemNum in both the descriptor block and the property block, keeping the two lists in the same order.

All thirteen columns are typed string. That matters for nulls. Product rows often leave UDFs and extra descriptions empty, and a reference-type string takes a database null without trouble. A non-nullable value type would not. The partial class viewProductVendorSimple builds on this data row, so it picks up the new properties without changes. Any other hand-written partial that already defines a member with one of these names, for example a computed Category, would now clash, so I need to search for that.

Beyond the model, anything that lists the view's columns explicitly may need the new names: a projection, a grid definition, an export template. The view script is the main piece. I also need to check that no other column in this type already uses the name "Department" or "Category" under a different type.

A test should load a viewProductVendorSimple row whose product has these fields filled and assert that each property returns the stored value. It should load a row with them null and confirm the properties return null rather than throwing. It should also set each property and confirm that reading it back through the matching EntityColumn gives the same value, so any name mismatch between a descriptor and its property shows up.